The node-tree builder method is misspelled as GenertNodesTreeRoot, both in the clipper service class and in WordHelp. The typo also appears in doc comments that refer to it. I want it spelled correctly everywhere it is named so the code reads cleanly and searches for it work.

The private method that builds the node tree from ParagraphString is called GenertNodesTreeRoot. Start calls it right after paragraph info is gathered and assigns the result to RootNode. WordHelp has its own private method with the same misspelled name, and its constructor comment says it fills PattCollection.RangePatts before that method reads it. The _breakDown summary names the method too. Because the methods are private, the only places to fix are the definitions, their call sites and the XML comments. The comments matter as much as the code, because a search for the correct spelling should find them.

I'm renaming in place and not adding a correctly named wrapper. Nothing outside these classes can call a private method, so there is no caller to keep working. Behaviour does not change: the build logic, the _breakDown checks and the assignment to RootNode stay as they are. No new test is needed. The check is that the project compiles and that no reference to the old name is left, probably including in any other copies that still need a look.